The seven-days-recharge activity gets its day entries from the server, but the client has no way to turn one of those server records into the display info the panel uses. Each day needs its status, its cost line and its button label filled in from the server data, so that the panel shows what the player can actually buy.

ActivitySevenDaysRechargeInfo today holds only plain fields such as day, status, cost, url, costText and btnText, with nothing that builds them from a FishStructs.SevenDaysRechargeInfo. I will add a constructor that copies the numeric fields with casts. The server's status value follows the order of PrizeStatus, so a direct cast works, and the same goes for costType into Currency.CurrencyType. costText is built from the cost and the currency name, which I get through Currency.getCurrency(costType). That currency helper still needs a look. The new Currency constructors set the atlas and call onType, so name should be filled in. btnText comes from the status: available gives "购买", hasBought gives "已购买", and every other status falls back to "未开启".

Elsewhere, vecDailyInfo needs to start as an empty list so that iterating an unpacked response can't hit null. A test should pin down each status value against its btnText, check that the fallback covers any unknown value, and check the costText format for a sample cost and currency.